On Mono (for example on Linux or macOS), pressing a key in this plugin's interface throws an exception because the native user32 PeekMessage function does not exist there. Key handling should work on Mono without crashing, while Windows behaviour stays unchanged.

The current code drains pending messages in the range msgMin to msgMax for this control's handle. It does this by calling PeekMessage with PM_REMOVE in an empty loop until nothing is left. That is a P/Invoke into user32. Under Mono there is either no user32 library or no matching entry point. The first call therefore throws DllNotFoundException or EntryPointNotFoundException, and the key event blows up. Both exceptions derive from TypeLoadException, so catching that one type covers both cases without listing them separately.

I'm wrapping only the loop in the try, not the whole handler. On Windows the behaviour is identical. On Mono the drain is simply skipped. That is acceptable because SuppressKeyPress already keeps the character from arriving, so the message cleanup is only a safety net. I prefer this to a platform check because it handles any runtime that lacks the function. A test should pin down that on Mono the key handling completes without an exception and the character still does not appear.